HandleError formats the message repeatedly, once per parameter, with {0} bound to that parameter and {1} to the innermost exception text. Messages that need several parameters come out wrong, or throw when leftover braces are reread. Callers need one normal format call where {0}, {1}, … map to the parameters.

Today HandleError loops over `parameters` and calls string.Format on the running message each time. Each call passes only the current parameter as {0} and GetMostInnerMessage(ex) as {1}. With two or more parameters, the first pass consumes every {0} and {1}, so later placeholders like {2} make the call throw. Braces that a substituted value or exception text leaves in the result are read again as format items by the next pass. A caller with one parameter gets the exception at {1}. With more parameters there is no stable slot for it.

I'll build one argument array: the parameters in order, then the innermost message after the last one, and format once. When `parameters` is empty I skip formatting, as the loop does now. A null array still throws on Length, which matches the comment. Tests should cover two parameters mapping to {0} and {1} with the exception at {2}, braces in a parameter value not being reformatted, and an empty array leaving the message untouched. Existing callers with more than one parameter still need a look, because their placeholder numbering may have been written for the old behaviour.